The test helpers for spawning plants, adding child transforms, placing zombies, recording method calls and granting buffs are scattered. Batch 1's helpers live inside the JalaFireGatling test file, and batch 5 has its own near-duplicate copy. So the super helmet gatling tests, and others, depend on an unrelated plant's test file, and the same ideas are written twice with slightly different shapes. I want every test file to draw on one shared set of helpers, with each test's behaviour unchanged. That makes new tests easier to write and lets a plant's test file hold only its own tests.

This test class reaches into `B1` for everything. It calls `B1.Spawn(4079)` and `B1.Child` to build the body/Shoot hierarchy that `SuperSnowGatling`'s awake picks up, and `B1.Zombie` to put a target in a row. It also calls `B1.Record` to watch `Zombie.Scared`, `Zombie.TakeDamage`, `Bullet.Die` and `SuperSnowGatling.Shoot1`. `B1` belongs to the JalaFireGatling file, whose header calls it the helpers of batch 1's tests. Batch 5 tests use `Batch5.Spawn`, `Batch5.Child`, `Batch5.Record`, `Batch5.ZombieAt` and `Batch5.SeedRandom` for the same jobs. I'm collapsing these into one `Helpers` class and moving every caller to it. Once nobody uses `B1`, the JalaFireGatling file can drop those helpers and the imports they needed.

I could leave `B1` in place and have batch 5 call it, but that keeps the odd coupling where a plant's test file owns the shared infrastructure. A neutral class that every batch uses is the cleaner home. Its names should say what each helper does. `RecordOnEntry` says the call is captured when the method is entered, before it runs. `Record` with an explicit priority lets a test see the arguments after other patches have adjusted them. `Own` grants buff ids for the span of a `using`.

The part that needs care is the zombie. The shared `Zombie` helper takes the health setup as explicit arguments, so at each call site here I pass `health: 1000, maxHealth: false`. That covers the scared/hurt/die test, the other-zombie test, the no-gatling test, and the target placed two units ahead of the plant in the ultimate test. My intent is to reproduce the setup these tests were written against. I still need to confirm this matches what `B1.Zombie` actually did. If it differs, damage-based assertions could start passing or failing for the wrong reason. The typed overload with `(ZombieType)9` must keep its type argument in the same position. `Spawn` now takes an `int`, which is why batch 5 casts its `Id`, while here 4079 is already an int literal.

The recorders are disposable and are used with `using var`. I have to check that `RecordOnEntry` unpatches on dispose the way `B1.Record` did. Otherwise a `Bullet.Die` or `TakeDamage` hook could leak into the next test and inflate its counts. The `.On(plant)` filter and `.List` view the ultimate test relies on must also still exist on the new recorder. The `finally` blocks that call `Object.DestroyImmediate(holder)` stay as they are.

Beyond this file, every other batch file that names `B1` or `Batch5` has to move to the new helpers in the same change, or the build breaks. The obsidian caltrop fortress test can then drop its private static `Taken` list, its `SeeDamage` postfix and its ad-hoc `Harmony` instance, and use the shared recorder instead. Any `Batch5` source should be deleted once it is unused.

No new test is needed, since the existing tests are the check. They should still show these things unchanged: the awake finds body/Shoot as the shoot point; a helmet pea scares, hurts and then dies on a helmet zombie; on any other zombie it dies without dealing damage; with no gatling around, the game's normal hit still runs; and after `TriggerUltimate` the plant holds fire until a zombie appears, then fires exactly three `Shoot1` calls. If any count shifts after the move, the helper differs from the old one and must be fixed before going further.